The string overloads of the asymmetric Encrypt and Decrypt take an AsymmetricCryptogramType, but they ignore it and always use the default type. Callers who pick a different padding or scheme get the wrong result without any warning. These overloads should honour the type that is passed in.

Right now Encrypt(string, publicKey, type) turns the text into bytes and calls the byte overload with _defaultCryptogramType instead of type. Decrypt(string, privateKey, type) makes the same mistake after decoding the Base64. The type parameter is therefore dead. A string round trip still works today, but only because both sides quietly use the same default. Anything that mixes the string and byte overloads with a non-default type, or decrypts data made elsewhere with that type, probably fails. The fix is to pass type straight through to the byte overloads in both methods. There is no reason to check it again here, since the byte overloads already take a type.

A test should encrypt through the string overload with a non-default type and decrypt through the byte overload with that same type, and the reverse too. That pins down that the argument reaches the byte overloads. The overloads that take no type still need a look, to confirm they hand in the default themselves.